On a title page, Year returns the film's name instead of its release year, and Genre comes back with leftover characters from the runtime glued onto the genre (for example "Drama2h" instead of "Drama"). Both should return just the year and just the genre, so callers can display or store them as is.

Year selects the heading span under overview-top with no index, so XPath picks the first span. That is the same span Name reads, so Year returns the title with brackets stripped. The year sits in the second span of the heading, so I index it explicitly as span[2] and keep the bracket stripping and trimming. I also replace the old comment, which noted that with no index the first span is selected, so the result depended on the name's span.

Genre's second step starts its cut one character before the next dash, which is right, but its count is temp.Count() - temp.IndexOf("-") - 1. That stops two characters short of the end. For " Drama - 2h" it removes only " - " and leaves "Drama2h". The comment says the cut runs to the end of the string, so the count has to be length - dashIndex + 1. The case with no second dash still throws, as the comment already warns. A test should check that the overview gives "2001" for Year and "Comedy" for Genre.